The message round-trip tests read bytes back by finding a generic `MessagePool.Get` overload through reflection and invoking it. That is brittle: a renamed or added overload breaks the lookup, or makes it ambiguous, without the compiler noticing. The tests also check too little. The pack test never confirms that a sequenced pack reads back as the same kind of pack. The full-packet test picks out the player-update message by type, so it would still pass if extra messages sneaked into the pack. I want these tests to read messages through ordinary calls and to pin down exactly what comes back.

Today `Read` finds the generic `Get` whose first parameter is a byte array using `GetMethods().Single(...)`. It closes that method over the sent message's runtime type and invokes it. Nothing checks this at compile time. If `MessagePool` gains another generic overload taking a byte array, `Single` throws, and a rename turns into a runtime failure. For the single-message loop, the pool already has a non-generic `Get` that takes a `Type`, a deserializer and an offset. I'll call it with `message.GetType()`, a deserializer from `NetDeserializerPool.Get(Wire(message))`, and offset 0. That is a plain call, and it is probably close to how the receiving side dispatches by type, so the test exercises a real path. Once nothing uses `Read`, I'll delete it.

In the pack test the two concrete types are known, so I'll branch on `pack is SequencedClientPackMessage` and call `Get<SequencedClientPackMessage>` or `Get<ClientPackMessage>` directly, which needs no cast. Then I'll assert `pack.type == back.type`, so a sequenced pack that comes back with a different type tag fails instead of slipping by. The per-message checks stay as they are.

In the full-packet test, `messages.Single(m => m is PlayerUpdateMessage)` tolerates extra entries in the pack. The pack is built only by adding player data, so the read-back pack should hold exactly one message. Plain `Single()` states that, and the cast still confirms its kind. The existing checks, the 1300–1400 wire length and the player ids in order, stay unchanged. I'll also turn the XML doc summary on `Wire` into a plain comment, since it is a private test helper.